The summary comments on the network login, logout and panel-link dialog classes contain notes about how they were written ("written from its callers", "not in the codebase") instead of only what the classes do. These notes are confusing and go stale. The comments should describe purpose and behaviour only, so readers and generated docs stay accurate.

Today the summary on CLoginForNetwork says it was "written from its callers, LogInToPanelIfRequired" and that the dialog "is not in the codebase". CSimpleLogOutForNetwork says "written from its caller". The panel-link dialog form calls itself a dialog of the tree controller "that is not in the codebase". None of that tells a reader what the class does. It only raises questions about where code lives, and it becomes wrong as soon as the project changes. The parts that do describe behaviour are worth keeping: the login ID and password go to the panel node, the communication handler sends the login or logout, and the command goes out when OK is pressed using MessageType.

I will edit only the wording, so nothing the code does changes. For the login form I keep the useful link to LogInToPanelIfRequired and phrase it as "used by". I am not moving anything to other documentation, because the removed remarks carry no information a reader needs. Similar remarks probably appear in other files, so I will search the project for the same phrasing and clean those up too. No test applies, because only comment text changes.